In the Cryptos marshalling helpers, the local variable that holds the text encoding is called kodIsp. The name is opaque and does not say what it holds. It should be given a clear, descriptive name so that readers and reviewers can follow the pointer-to-string and pointer-to-bytes conversion code without guessing. Behaviour must stay exactly as it is.

Two methods set a local named kodIsp to System.Text.Encoding.Default. The first copies countByte bytes from pointerMessage with Marshal.ReadByte and decodes them through that local. The second declares the same local before filling a byte array the same way. The origin of the name is unclear, and it carries no meaning for someone maintaining this code. Since it simply holds the encoding, I'll rename it to encoding in both methods and update the GetString call that uses it. I'm not adding a shared helper or moving it to a field, because this is a readability fix and restructuring would go beyond it.

Nothing about how the code runs changes. It still uses the ANSI default encoding, throws on a negative countByte, returns empty for zero, and keeps the AccessViolationException handling. In the second method the local looks unused in the parts I'm touching, which probably deserves a separate look. Existing tests that decode known bytes should pass unchanged.